On the form for assigning collaborators to bricks and segments, several controls do nothing. Clicking the button that updates the parameter, the save button, or the toolbar button that deletes all selected rows has no effect. In the assignment grid, a new row gets no defaults, and incomplete rows are never rejected. Users cannot save or clean up assignments, and bad rows can get through. Each of these actions should respond as its existing routine describes, as the similar forms elsewhere in the application are expected to do.

The form's partial class has complete routines for its actions: btnActualizarParametro_Click, btnGrabarBrickxSegmentoxColaborador_Click, ToolStripButtonDeleteAllSelectedRows_Click, and the grid's InitNewRow and ValidateRow routines. None of them declares which event it handles. In VB, a method with the right signature is not called unless something connects it to an event, so none of these routines ever runs. That explains every symptom. The grid's InitNewRow never fills ANIO, MES, USUARIO and TIPOVISITA, ValidateRow never checks them, and the save and delete code is unreachable.

I will fix this by adding a Handles clause to each routine. Wiring with AddHandler in the Load routine would also work. But the related forms being repaired alongside this one, such as the sectors/bricks form and the plan exclusion form, use Handles, so using it here too keeps the code consistent and keeps each routine's trigger next to its declaration. Handles only works if the field is declared WithEvents. I still need to check that btnActualizarParametro, btnGrabarBrickxSegmentoxColaborador, ToolStripButtonDeleteAllSelectedRows and GridViewAsignacionBloquesTerritorialesFuerzaVentas are WithEvents fields in the designer part. I also need to check that nothing already calls AddHandler for the same routines, because that would make each of them run twice. One detail is odd: the grid routines are named GridViewAsignacionBricksxRepresentante_*, but the grid view they belong to is GridViewAsignacionBloquesTerritorialesFuerzaVentas. Why the names differ is unclear. I will leave the names alone and attach the routines to the view that exists, since Handles does not depend on the method name.

The resize routine next to these already calls oRedimensionarP360.ResizeAllControls. I should check whether it is wired. I will not change it unless it turns out to be dead in the same way.

Once the routines are wired, their existing behavior goes live, including the edge cases they already handle. A user without OperadorGeneralSistemaFunc still gets a new row, but with no defaults, so ValidateRow will then reject it. Saving is blocked after the configured day of the month. The bulk delete asks for confirmation first. Tests should check that each button click runs its routine exactly once. For a user with the permission, a new grid row should get the defaults. For a user without it, ValidateRow should mark the empty columns and set the row invalid. The delete action should remove nothing when the user answers No.